The jacquard editor (DesignJacquard) compares and copies several drawing attributes between jacquard table items. These are the border width, the border, filler and bridge elements, the special and normal repeat width lists, the chain length and the shift kind. The jacquard table items cannot hold these values today. Items need to carry them, and copying an item must keep them as set, so the editor can build against the table.

Today the jacquard table item in this file has plain auto-properties such as PageNumber and CamLever. Its copy method, in the branch that fills a jacquard target, moves KnittingTechnology, IndexOfReliefColor, JacquardType and the other fields across. The editor's business code also reads and writes BorderWidth, BorderKeyOrId, FillerKeyOrId, BridgeKeyOrId, SpecialRepeatWidthList, RepeatWidthList, ChainLength and ShiftKind, and nothing in the table layer holds them. I am adding them as plain auto-properties next to CamLever, typed UnionKeyOrId, List<int>, int and a small JacquardShiftKind enum. I am not adding validation or conversions, because the editor only compares and copies these values. They should round-trip exactly as set. The read-only and read-write interfaces and the view-model pass-through need the same members.

The copy method assigns the two lists by reference, so the source and the copy share one list. I keep that deliberately for now: "kept as set" means the copy holds exactly what the source held. A copy made before any value is set keeps the lists null. Whether anything later mutates a shared list still needs a look. A test should set every new property, copy the item into a jacquard, and check that each value comes across unchanged. That includes null lists and ShiftKind.None.